When a PL/SQL query with a HAVING clause or a MODEL clause is parsed, the links found there get unclear location tags. HAVING conditions come out as "B", and links from reference models and the main model come out as "BAD". Anyone reading the link data cannot tell from these values which SQL clause a link came from, and "BAD" suggests an error where there is none. Links from a HAVING condition should say they come from HAVING, and links from a MODEL clause should say they come from MODEL, so that reports and filters can rely on them.

In this part of the parser, having_clause stores its condition's links in retval.havingClause and then tags the same details with VELinkLocationType.B. model_clause steps over the cell reference options and an optional RETURN ROWS clause. It then loops over reference models, and for each one calls MergePlSqlExpressionDetails into retval.expLinks and tags that child's details with VELinkLocationType.BAD. It does the same for the main model. The tagging is done on the child's details object after the merge, so the merged entries probably pick up the tag through a shared reference. That should hold with any tag value.

The problem is only the tag values. "B" and "BAD" say nothing about where the link sits. Sibling grammars are moving the same way, for example the insert target links change from BELONG_TO to SQL_Insert_Into. So I'll tag HAVING links with VELinkLocationType.SQL_Having and both reference-model and main-model links with VELinkLocationType.SQL_Model. One value for all MODEL links matches what the code already does, since reference and main models already share BAD. Splitting them into two values would be a separate decision that nothing here asks for. The null handling stays as it is: when condition160, reference_model161 or main_model162 is null, both calls still get null, so SetLinkLocationType has to keep accepting a null argument. The file's header comment describes the MODEL tagging, so it needs to use the new name too, and any nearby comment that still names the old tags should be checked.

While I'm in reference_model, the subquery call spells out default(Talmerex.VisualExpert.ParserV2.Storable.SQLStatement). I'll change that to a plain default, as the other grammars are doing for their AddStatementToExpressionDetails and SetColumnLinkAlias calls. The type then comes from subQueryOutput, and the call no longer depends on a fully qualified name. The overload it resolves to should not change, but that is worth a quick check.

SQL_Having and SQL_Model must exist in VELinkLocationType, which is probably part of the same set of changes. Anything that reads B or BAD, such as consumers, serialisation or filters, needs a look, because existing code may expect the old values. A test should parse a query that has a HAVING clause and a MODEL clause with two reference models. It should check that the HAVING links carry SQL_Having, and that the links from both reference models and from the main model carry SQL_Model. It should also cover a reference model with a subquery, to make sure its statement is still collected.